The widget refresh code in the Android app services creates a named local variable for each widget type, used exactly once. Along with the neighbouring cleanup of redundant casts, these single-use locals should go, making the switch shorter and easier to read without changing behaviour.

In the switch on widget.Type, each case from 0 to 3 creates a widget object (WidgetHeute, WidgetHeuteUhr, WidgetDetail, WidgetUebersicht), stores it in a throwaway local named iWidget1 through iWidget4, and calls UpdateWidget once with Application.Context and an array holding widget.Id. The numbered names add nothing, and the four blocks differ only in the type created. I am folding each case into a single expression that constructs the object and calls UpdateWidget directly, which keeps the same instance lifetime and arguments.

I considered merging the cases into a shared base type or a lookup by type, but UpdateWidget may not be declared on a shared base, and that would be a bigger change than this cleanup warrants. Type values outside 0 to 3 still match no case and do nothing. Nothing else needs to change here. A test, if any, should confirm that each type still calls UpdateWidget with only its own id.